The heart countdown in HeartTimer's update code is harder to read than it needs to be. It casts a value that is already an int, and it stores the formatted text in a temporary before assigning it to TimerText. Clean it up so it reads plainly, with exactly the same display. This is part of a wider tidy-up of redundant casts and throwaway locals.

Right now the timer subtracts Time.deltaTime from TimeToNextHeart and clamps the values derived from it to zero or above. It derives minutes with Mathf.FloorToInt, then derives seconds the same way but wraps it in an extra (int) cast. Mathf.FloorToInt already returns an int, so that cast does nothing. The text is built with the "{0:0}:{1:00}" format into a local timerString, which is used once and then assigned to TimerText. Neither step adds meaning.

I'll drop the cast and assign the string.Format result straight to TimerText. The format string, the clamping and the flooring stay exactly as they are, so the output, including two-digit seconds, is unchanged. It is a behaviour-neutral refactor, like the matching cleanups of pass-through delegate locals in the other files. A quick check should confirm that values such as 0, 59.9 and 61 still show "0:00", "0:59" and "1:01".